Sending a kiosk message whose CreditCard field is present but null fails. The same happens when a reply carries a null CustomerProfile. A message like a KioskAlert with CreditCard = null should go out normally and report success, and a reply without a profile should be handled the same way.

In the request path, the code checks only `requestMessage.ContainsKey("CreditCard")` before casting the value to `Dictionary<string, object>` and calling `Remove("CardId")`. When a caller passes an anonymous object with `CreditCard = (object)null`, the key exists after conversion but holds null. The cast succeeds on null, so the first member call throws. The response path does the same with "CustomerProfile": after `PerformRemoteMessage`, a null profile in the reply breaks the FirstName lookups. The fix is to require the value to be non-null alongside `ContainsKey` in both places, which skips the card and profile processing for null.

I could use `TryGetValue` with an `as` cast instead. That would also quietly skip a non-dictionary value, and I don't want to change behaviour beyond the null case. Other `ContainsKey` sections earlier in the method probably need the same check. The test should send a KioskAlert with a null CreditCard, assert that Success is true, and assert that the message reached the server.